In the hub attack test setup, the wait that fetches the opponent and our own player can finish too early or act on a stale player. The test should wait until both fresh fetches have actually arrived before starting the attack, so the attack runs against current data and the test stays reliable.

Right now, when a defender is given, the setup asks the network for the opponent and pulls our own player, then waits with RunUntil until opponent is non-null and GameTools.Player is non-null. The callback for our own player writes straight into GameTools.Player. If GameTools.Player is already set from an earlier test or an earlier step, the wait condition is true before the pull comes back. The attack then starts with an old player object, and the late callback can replace GameTools.Player in the middle of the attack.

I'll have the pull callback fill a local player variable that starts as null, like opponent already does. RunUntil will wait on both locals. Only after that do I assign GameTools.Player, then set LevelAttack.PlayerToAttack and call StartNewAttack. I won't just clear GameTools.Player before the pull instead. Other code may probably read it while the request is in flight, and a local keeps the global unchanged until the fresh value is ready. The 10 passed to RunUntil stays as it is. If the pull never answers, the behaviour on timeout is whatever RunUntil does, and that still needs a look. A test should start with GameTools.Player already set and check that the attack uses the newly pulled player.